The graph pattern component in VectorComponents.Graphs no longer fits the current Grasshopper2 API. Its two boolean offset inputs declare list access, and reading the twigs into arrays relies on the old default conversion. Both need to follow the new access and array-conversion conventions. The component should keep behaving as before and produce the same default pattern.

Right now the component registers "Vertical Offsets" and "Horizontal Offsets" with Access.List. In Process it reads both with GetTwig and calls ToItemArray() with no arguments. The lengths of the resulting arrays set the size of the point grid, vs.Length * hs.Length, and also drive the edge building. Other components being updated at the same time use Access.Twig where they used Access.List, and pass an explicit ToArrayMethod where they called ToItemArray or ToPearArray with no arguments. This component has to follow the same API move.

I'll switch both inputs to Access.Twig and call ToItemArray(ToArrayMethod.Always). I'm choosing Always because the sibling components use it, so behaviour stays uniform. Probably it means a full array copy every time, and that matters because vs and hs are indexed directly by position. I still need to check what the other ToArrayMethod options do to null or missing items, since the offsets are plain bools.

The default values passed to Set stay the same, ten entries each. A test should confirm that the default inputs still give a grid of vs.Length times hs.Length points with the same edges.